In the static Scenes class, the comment above the loop that registers the Default and Stone environment prefabs has one overlong line that runs far past the width of the rest of the file. It should be rewrapped to match, with its wording and meaning unchanged, so the file reads cleanly.

The comment explains the kinds of asset a name makes (door, lever, holder, trigger, teleporter). It covers the "Default" and "Stone" environments, with Stone taking the ones it lacks from Default. It also says each kind comes after its folder's plain asset so the shipped levels' asset numbers stay. Its second line packs in the last kinds of asset and the Stone clause together, so it runs well past the others. I only rewrap: I break after "Stone", and put "shipped levels stay." on its own short line. Every word stays and so does the order. The nested foreach over the env and asset arrays and the Host.RegisterPrefab calls stay as they are, because the asset order is exactly what the comment says must not move.

This is purely cosmetic. Other files are getting similar tidying of comments and layout at the same time, but nothing in this file has to change with it. There is no behaviour to test. A build is enough to confirm the comment still compiles as a comment. I will also check that the registration order and the asset list are untouched.